The low-level packet IDs are bare numbers scattered through the code. Low values such as 0 through 5 are passed to the packet encoders' set calls, and high values such as 65280, 65281 and 65282 appear in the receive and send paths. Nothing says which number means "alive ping" or "secret number response", so it is easy to mismatch them. Every internal packet ID should be named in one place and used consistently by both the packet classes and the network loop.

Right now each internal packet class hard-codes its low ID in the constructor. MPCS_SecretNumReq uses 1, MPSC_SecretNumRes uses 2, MPCS_SecretCLRPT uses 3, the alive ping uses 0, and the relay packets use 0 through 4 under ID_LOWEVENT. Separately, the receive loop compares usHeaderHigh against 65280, 65281 and 65282 and usHeaderLow against 0 and 2. The link between the sender's 2 and the receiver's 2 exists only in people's heads. I'll give each value a name on the packet class, such as HSD_PK_RES_SECRET_NUM and HSD_PK_SYSTEM, and use those names on both sides so they can't drift apart. I'll also drop the redundant (ushort) and (byte) casts. I'm keeping ID_FIRST_PACKET and ID_LOWEVENT as the high part in the constructors instead of also switching them to the new system and relay names. Those enums are already named, and changing them is a separate question.

The main risk is a typo that silently changes a numeric value. The new constants must reproduce the old numbers exactly: secret num request 1, response 2, CL report 3, alive ping 0, app background 5, the relay low IDs 0 to 4, and the system, relay and error highs 65280, 65281 and 65282. It is also worth checking whether ID_FIRST_PACKET equals 65280, because the receive path only recognises the secret response under that high value. A test should build each encoder and assert its high and low values against the old literals.